The Help menu's user guide only opens when the program is started from its own folder. Launched any other way, the documentation isn't found. Opening the team website with no browser available crashes the application. Both should work reliably, or fail with a clear message.

Today the documentation handler builds "Documentation" plus a separator plus the file name (for example "UserGuide.pdf") as a relative path. Process.Start resolves that against the current working directory. That is only the install folder when the user launches from there; a shortcut with another start-in folder, or a file-association launch, points elsewhere. I will anchor the path at Application.StartupPath with Path.Combine, so the documentation folder is always looked up beside the executable. The existing try around Process.Start for that file stays as it is.

The website handler calls Process.Start(adress) with nothing around it. When no browser or URL handler is registered, the exception ends the program. I will wrap it in a try/catch and show a MessageBox with the address and the exception message, under Strings.errError. The address goes in the box so the user can still copy it by hand. A test should start the program from a different working directory and check that the guide opens. It should also check that a failed launch of the site shows the error box rather than crashing.